The upgrade page for guns still uses leftover bike and vehicle naming. The inspector header above the weapons array reads "Vehicle settings", and the unlock helper is named for bikes even though it unlocks guns. Rename both so the code and the inspector describe guns. This avoids confusion for anyone who maintains or configures the page.

Today `Upgradepage` labels its `UpgradeWeapons` array with a "Vehicle settings" header. The public static `Unlockbikenow(int)` reads the `Gunsunlocked` PlayerPrefs string, replaces one char at the given index, and writes it back. Both the cash purchase path and the reward-video callback call it with `Gunindexvalue` and then run `CheckGuns()`. Nothing there involves bikes or vehicles, so the names mislead. I'm changing the header text to "Gun settings" and renaming the method to `Unlockgunnow`. Behaviour stays the same, and so does the ordering the comment relies on, where the price is read again after the unlock.

The header only changes inspector display, so serialized data on `UpgradeWeapons` is untouched. The method is public static, so other scripts may call `Unlockbikenow`. I still need to search the project for callers before I rename it, and also check any UI event wiring that refers to the method by name. The two internal calls are updated together with the method. This is a rename only, so no new test logic is needed. Buying a gun and unlocking one through the reward video should still flip the same entry and refresh the gun list.